The TireMaster view scraper writes an order to the repair-order table once for every line item on it. The source view returns one row per item, so an order with two items shows up twice in TireMasterView_RepairOrder. Each order should appear once in the parent table, while every one of its items still lands in the items table. Without that, order counts and anything built on the parent table are inflated.

Right now Fill treats parent and child tables differently. For a child table it calls validator.Add(row), which records the row and returns whether it was new. For the parent it only calls validator.Contains(row), because the parent rows are checked at export, as the comment says. So nothing stops the same parent row from being added twice within one run. The view returns one row per item, so order 2 with a Valve and a Tire gives two identical parent rows after the column projection, and both pass the Contains check. I don't want to switch the parent to validator.Add. Its rows are meant to be checked at export, and registering them early would probably make that export check drop them.

Instead I'll keep a HashSet<string> in the scrape method, created once before the chunk loop so duplicates are caught across chunks too, and pass it into Fill. A parent row is taken only if the validator doesn't already know it and the set accepts a key built by joining row.ItemArray with a unit-separator character. That key covers every projected column, including BigId. The && short-circuits, so a row the validator already has never enters the set. Child rows are unaffected. The test should insert a second item for order 2 and then check three things: the parent count stays at 2, order 2 has a single parent row, and the items table holds Tire, Tire, Valve.